On postback, a report-definition grid row is rebuilt with no template field attached. Asking that row which default filter types it allows then fails, because the field's datatype is read from nothing. Such rows should still offer a usable filter list and not break the page. Their real list is restored from view state anyway.

GetAllowedDefFilterTypes reads field.Datatype straight away in its Select Case. Dates, decimals and integers get None, ExactValue, Dropdown and Range. The rest of the cases are not in the lines I'm looking at, but per the summary other types lose Range. When a grid row is recreated on postback, the caller probably passes Nothing for the field, so the call throws a null reference. I'm adding an early return for a Nothing field that gives the full set of all four values. That is a superset, so any value the row held before postback is still a valid choice. View state then restores the actual list and selection. Returning an empty array or only None could make a restored selection invalid, so I'm not doing that.

The callers and the grid's postback path still need a look, to confirm they only hit the Nothing case on rebuild. I'm updating the summary to describe the Nothing case. A test should pin that Nothing returns all four values in order, and that a date field still returns the same four.